When I start inserting a media expander (the tab, all, or ink variant) and then cancel the media picker without choosing anything, nothing is inserted, but the menu entry I used stays disabled or hidden. Its "reverse" counterpart may also stay visible. I then can't try again without restarting. Cancelling should leave the menus exactly as they were before I started, so I can retry the insert right away.

Each of the three insert paths changes menu state before it asks for media. For the "all" variant, _expMediaMenuAll is disabled and set to Hidden just before the media is fetched. The ink path disables _expInkMediaMenu just before GetMediaExpInk. The tab path is probably changed the same way earlier on, affecting _expMediaMenuTab and _expMediaMenuTabRev. When the picked Source is null, each method simply returns. The normal success path never runs, so the menus are left frozen, and the comments even describe this. That is the bug: a cancelled pick is treated like a completed insert as far as the menus are concerned.

The simplest fix is to undo the menu changes inside each early-return branch. The main item goes back to enabled and Visible, and the Rev item goes back to Collapsed, which I take to be its resting state. For ink, only IsEnabled needs restoring, because that is the only thing changed beforehand. I could instead move the menu changes after the null check. But they seem meant to block a second click while the picker is open, so keeping them in place and rolling them back is the safer choice. I also update the comments that say the state is left in place.

It still needs a look whether Collapsed really is the starting state for the Rev items in every context that reaches these methods. A test should cancel the picker for each variant and then check that the main menu item is enabled and Visible and that the Rev item is Collapsed. It should also confirm that a successful pick still leaves the menus disabled as before.